The printed report from the work order query shows the wrong values in its order number range caption: it shows technician codes where the from/to order numbers the user entered should be. The report's rows are already right. Only the header misleads, so anyone reading the printout cannot tell which orders it covers. The caption should show the order numbers from the query form.

In infConsultaOrdenTrabajo the report data comes from informe.infOrdenTrabajoConsulta. The rows are filtered by condicion, as last built by Mostrar. The other arguments are only captions: the labels, the two dates through FechaCadena, and two free-text values. In the fifth and sixth places the code passes TextBox9.Text and TextBox10.Text, and the summary calls those technician codes. The header slot for the order number range is therefore filled from the wrong boxes. The filtering is fine. The caption just reads the technician fields instead of the order number fields, which are TextBox5 and TextBox6.

The fix is to pass TextBox5.Text and TextBox6.Text in those two places and to change the summary so it says order numbers are the captions. I won't rebuild condicion or touch Mostrar, since the rows are already correct. I still need to check the parameter order of infOrdenTrabajoConsulta and the report's formula fields to confirm that the fifth and sixth places really are order from/to. I also need to check whether technician captions have their own slot, which probably they don't. A test should enter an order range and a different technician value, press Mostrar, print, and confirm the header shows the typed order numbers.